Several interop calls in the shared UI code pass a zero handle by building a new IntPtr from 0. We want the idiomatic IntPtr.Zero used instead throughout: the code then reads as an intended null argument, and the Win32 and Scintilla message calls look consistent.

When the scroll position is set programmatically, the code sends a WmVScroll or WmHScroll message through SendMessage. The wParam packs ScrollBarCommands.ThumbPosition with the position shifted left by 16. The lParam is a zero handle, written as new IntPtr(0). GetIndent in the editor wrapper does the same when it calls javascriptTextBox.DirectMessage with message 2127. IntPtr.Zero produces the same value, so nothing changes at runtime. The gain is readability: it states plainly that the argument means "no handle or pointer," and it matches the style used elsewhere.

I'm leaving the wParam construction alone. new IntPtr(moveScrollThumbPos) and new IntPtr(line) carry real values, so only the literal zeros get replaced. The behaviour is identical, which means no new test is needed. The existing scroll-position and indentation behaviour should still pass as before. A project-wide search for other new IntPtr(0) uses is still worth doing.